The shop tests check adding to the cart, but nothing covers what happens when a product's stock cannot cover the request. A sold-out product, or a quantity above the remaining stock, should show the "This product is temporarily out of stock." message. The option panel should not open for a sold-out product, and nothing should land in the cart. Without a test, a regression here could let shoppers order goods that cannot be delivered, or leave them without any feedback. The wanted outcome is a test that pins this behaviour down.

The existing shop tests go from the product list into the detail page, add an item and read the cart badge back. Both stock cases are untested: a product with stock 0 (the fake server's "Chino Pants") and asking for more than is left (the "Linen Shirt" has stock 5). I want one test for both, because they should end the same way: the same alert text and an empty cart.

Opening a product's detail is the same few steps each time. Switch to the third tab, wait for the listing, wait for its six products, tap the named one, then wait until the detail's label shows that name. I'll pull those steps into a small helper in this test class so the test can open two products in a row. After the first alert I pop back with App.Navi before reopening from the list.

For the sold-out case, "Add to cart" should raise the alert right away, and the options panel (the StackLayout with StyleId "OptDtl") should stay hidden. For the over-stock case, the panel opens, I type 6 into the numeric entry and press "Add". The alert then has to appear with the same message. The AlertDialog.Showing list is shared, so I clear it first, and I press OK on each alert so the next Single() holds. The final check reads the server cart for "60123456789/43" and expects it empty, which proves neither attempt added anything to it.